The text-mode harness that drives the game and prints what is on screen leaves out things a tester needs to see. When a word shakes, nothing in the printout says so. When a letter bubble shows a special sprite instead of the plain bubble, only its letter is printed. Setting a dropdown to a value that is not among its options also goes wrong quietly. The printout should show shaking words and special bubbles, and a dropdown value that cannot be found should be reported with its path, leaving the dropdown unchanged.

At the moment the dropdown branch hands `dropdown.options.FindIndex(o => o.text == value)` straight to `dropdown.value` inside `Engine.Invoke`. A value with no match gives -1, and that -1 gets assigned, so a typo in a script turns into an odd selection with no message. I'll do the lookup outside the invoke. A negative index prints "No option <value> at <path>" and returns early, which also skips `Engine.Step()`. That matches the idea that a failed command has no effect.

The word dump builds each letter from `letters[i].text`, or "_" when the letter is popped, and then adds a popped or current marker. It says nothing about the bubble's `Image`, and nothing about the word's `Animator`. For a special bubble I'll compare `image.overrideSprite` with `image.sprite`. When they differ, I'll append the override's name in brackets. A small helper keeps the long `Concat` readable.

Popped letters still print only "_". I'll add a separate " (shaking)" suffix when the word's Animator has the "Shake" bool set. It is independent of popped and current, so a word can carry both markers. This assumes every `WordView` has an `Animator` with a "Shake" parameter, and that still needs a check against the prefab. If Unity returns a null `overrideSprite` when none is set, that case needs a look too. A test should set a bad dropdown value and expect the message with the value unchanged, and should print a shaking word and a word with a special bubble to check the markers.